The Outlook add-in loads the user's ignore list by splicing the current user id into the query text, escaping only single quotes by hand. The lookup should instead pass the user id to the database as a value. It must still return the same rows: the user's own entries plus every shared entry with VISIBILITY 0.

Today IsIgnored fills dtIgnoreList when it is Nothing or empty. It does this by handing objDB.cmdDataTable a SELECT on OUTLOOK_IGNORELIST with strUserId concatenated in and quotes doubled through Replace. The same pattern is being swept out of other files, which now run their lookups through a MainModule helper that binds values as @P0, @P1. I'm writing this one inline instead. I build a SqlCommand on DVImport.MainModule.objDB.sqlcon with a named @USERID parameter, fill a new DataTable through a SqlDataAdapter, and dispose both with Using. Whether the helper is reachable from the add-in probably deserves a look, but a named parameter reads clearly here. The rest of the query text, column list, ORDER BY, caching condition and the lowercase matching loop all stay as they are.

There are edge cases. If strUserId is Nothing, AddWithValue binds a null parameter, which likely fails or behaves differently from the old empty-string comparison, so that still needs checking. Fill should handle opening and closing sqlcon if it is closed. A test should show that a user id containing an apostrophe returns that user's rows plus all VISIBILITY=0 rows.